The UserAssocInvitation runner still reports progress with the old set and state names. It uses the "…Set" entity-set value and the Start, StateChange, Finish and Terminate states, while the other runners in the DataProcessing namespace have moved on. It also imports the old MembershipPlus shared and service-proxy namespaces. This runner should report with the same entity-set identifier and lifecycle states (idle, processing, done, partial) as the others, so listeners can treat every set alike. Separately, an empty first page should no longer throw away the rest of its block during loading.

Today this runner raises OnEnumStateChanged and OnEnumProgress events tagged with EntitySetType.UserAssocInvitationSet. The state events carry EntitySetProcState values Start, StateChange, Finish and Terminate. The pattern is the same everywhere. A key-available handler announces Start, does its work and ends with StateChange. The empty-pointer early return in the constraint path also emits StateChange. The counting routine emits Start when TotalEntities is above zero and StateChange afterwards. SummarizeState chooses Finish when ProcessedEntities equals TotalEntities and Terminate otherwise. The file also pulls in the GarreLix.RDB.MembershipPlus, Data.Shared and Data.ServiceProxy namespaces.

The other runners being written for this namespace, such as RoleRunner, UserAppMemberRunner and SignalRMessageRunner, import only system namespaces and log4net. Their service proxies, CallContext, QToken and set types are used without those MembershipPlus imports. So I drop the three usings here too. The proxy and constraint types this runner uses probably now resolve inside GarreLix.RDB.Data.MembershipPlus.DataProcessing, and the build needs to confirm that. I also move the enum values onto the new vocabulary. EntitySetType.UserAssocInvitation replaces the "Set" form. Start becomes Processing. StateChange, which really meant "went back to waiting", becomes Idle. Finish becomes Done. Terminate becomes Partial. Terminate never meant an abort; it only said that processed and total counts differ, so Partial describes it better.

I could have kept a per-runner mapping, or left both old and new names on the enums. That would leave listeners seeing two vocabularies from different runners. It is cleaner to rename at every call site. These are mechanical replacements, and I keep each event's position and its TotalItems and DonePercent payloads exactly as they are. The thresholds and the LoadedEntities == TotalEntities completion checks stay untouched. So do the two 100% progress events for an empty set and the IsLoadEvent flags. One comment in User_FromUserIDKeyAvailable still talks about Start and StateChange events and probably deserves a wording pass to match.

The one behavioural change is in the block-loading loop. At present, if the page at idx 0 of a block has a null LastItem, the loop breaks and every remaining page in that block is ignored. After the change that test leads to continue, so only that first page is passed over and the loop goes on with idx 1 and later. The check still applies only to idx 0. Later pages with a null LastItem are treated as before. I reword the comment above the check to say the page, not the block, is skipped.

That is an edge case I have to look at carefully. Each later page is fetched starting after the previous page's LastItem, and the first page uses a null cursor. When page 0 has no LastItem, I need to check what cursor page 1 ends up with on the continue path. The aim is that it doesn't refetch from the start or misbehave on a null reference. It also matters that LoadedEntities cannot overshoot TotalEntities, because the load-percent event keys off that equality.

A test should pin down a few things. It should check the sequence of state events for one key arrival: Processing, then Idle. It should check the Idle emitted on the empty-pointer early return. It should check that SummarizeState yields Done when the counts match and Partial when they don't. Every event should carry EntitySetType.UserAssocInvitation. For loading, a block whose first page has a null LastItem but whose later pages hold items should now load those later items. The progress percentages should stay within 0–100, and the final load event should fire exactly when LoadedEntities reaches TotalEntities. Listeners in other files that switch on the old names will also need updating.